Duplicating a connection on the options page gives the copy a fresh identity, but its stored username and password do not come along. The duplicate then cannot log in to the database until the user types the credentials again. The copy should work straight away, just like the original.

When the copy is made, the current code gives it the new name, makes a new Guid, hashes it with Elnerex.Utility.CreateHash, and sets connection.uri to DatabaseLinker.UriConnection plus "." plus that hash. Then it adds the copy to Component.connections and sorts the list. The credentials are stored in the registry under the key taken from the uri's hash part, which is probably how the connection file and the credentials are tied together. The new hash has no username or password under it, so the duplicate has no credentials. The fix is to read "Username" and "Password" from the old key, found by removing the UriConnection prefix from the old uri, and save them under the new hash. This must happen before connection.uri is reassigned, because the old key is lost after that.

I am copying the registry values rather than reusing the old hash. If both connections shared one key, editing or deleting one connection would quietly affect the other. Each hash needs to own its entries. If the original has nothing stored, LoadFromReg probably returns an empty value or null; I need to check what SaveToReg does with that. A test should duplicate "Shop" and then prove the copy actually opens against the database, not just that it appears in the lists.